Under Mono, entering a score in the grid makes the program recurse until it crashes, because writing the rounded score back re-triggers the handler without end. Scores should round up to the next 0.5 and settle, just as they already do on .NET.

When a score is entered, the handler rounds it up to a multiple of 0.5 with (int)(a / 0.501 + 1) * 0.5 and always writes the result into row 1 of that column. Writing row 1 fires the same handler again. The comment assumes the nested pass is harmless because the value rounds to itself. That holds on .NET, which probably raises the event only when the value really changes. Mono raises it on every set, so each nested pass writes the same value again and the handler re-enters itself until the stack runs out.

The narrowest fix is to skip the write when the cell already holds the rounded value. I keep the result as a boxed object and compare it with Equals against the cell's Value. If the user typed a string such as "3.5", the comparison fails once and the double is written. The next pass then compares equal and stops. The objective-question correction for rows 1 and 4 that follows still reads the cell as before. A test should enter 3, 3.2 and 3.6 and check that they give 3, 3.5 and 4 with only a bounded number of handler calls.